The trace filter that passes messages to the wrapped listener only when they match an Oracle LIKE-style pattern works, but its code is noisier than it should be. The write methods qualify the matching call with the class name for no reason. The character comparison helper stores its result in a throwaway local. The matcher spells the string terminator as '\x0000' everywhere, which is hard to read and easy to misread. I'd like this cleaned up into plain, idiomatic C#, with no change in what gets filtered, so the matching logic is easier to review and maintain.

Right now both Write and WriteLine forward the message to listener when filtro is null or empty, or when FiltroTraza.OracleLike(message, filtro) accepts it. A null message is matched as empty text. OracleLike walks two char pointers over the text and the pattern. '%' skips any run of text, including retrying from a later anchor when a segment fails. '_' matches any one character. Every other character goes through Iguales, a case-insensitive comparison under the current culture. The end of each string is tested against '\x0000' in about a dozen places, and Iguales assigns its string.Equals result to a local named iguales only to return it straight away.

None of this is wrong; it is just harder to read than it needs to be. The class-name prefix on OracleLike adds nothing inside the class. The local in Iguales is dead weight. '\x0000' is the same char as '\0', but C#'s \x escape takes a variable number of hex digits, so readers stop to check how many follow. '\0' is the usual way to write the terminator and reads at a glance. So I'll drop the qualifier, return the comparison directly, and write every terminator check as '\0'.

I'm keeping this strictly cosmetic. The algorithm itself could be rewritten, for example with spans instead of unsafe pointers, or as a regex built from the pattern. That would change the behaviour around the anchor-retry logic and the culture-sensitive comparison, and it belongs in its own change if anyone wants it. I'm also leaving Iguales's use of Convert.ToString and CurrentCultureIgnoreCase alone, even though a char-level comparison is possible. Switching could alter results for culture-specific case mappings.

There are two things to verify. First, the unqualified OracleLike call has to bind to the same static method. That is probably true, because the method is declared in this class. Still, I'll check that no base type or other overload with a compatible signature could be picked up instead. Second, every '\x0000' has to become '\0' with nothing else on those lines touched. That covers the outer loop condition, the trailing-'%' check, the skip loop, the check after the skip loop, the segment loop, the check after the segment, the mismatch test, and the final return. Nothing outside this file should need to change.

Since the behaviour must stay identical, the tests should pin down the current matching results. An empty or null filter passes everything. A null message is treated as empty text. A trailing '%' accepts any remainder, and "%ab" matches "aab", which exercises the retry path. '_' consumes exactly one character, so it fails on empty remaining text. Matching ignores case. A pattern that runs out before the text does not match. If those cases pass both before and after the cleanup, the refactor is safe to take.